The Database connections window has no test that uses it the way a person does. Nobody checks that Test reports a refused MySQL login and then a good one against a local MariaDB, or that an ODBC data source can be tested by its DSN. Nobody checks that OK saves the connection with its password encrypted in the data file and plain again after loading. The existing Sage connections test also skips the form: it writes the data path straight into the data set. These windows should be exercised through their controls, so broken bindings or saving get caught.

The Sage connections test clicks UltraButton1 to add a row. It then sets AppDataSet.SageConnections(2).SageAccDataPath to the work folder directly before clicking Button2. That proves the save logic, but the TxtSagePath box and its binding are never touched. A broken binding would pass unnoticed. I want both connection windows driven through their controls. That needs a small helper in UserActions: TypeInto sets a box's Text and then leaves it, and Leave calls WriteValue on each of the box's DataBindings. This is the commit a user's Tab out of the box would cause. The Sage test then types into TxtSagePath instead of poking the row.

For the new test I open Form1 on a fresh work folder and answer the DatabaseConnections window from inside User.WhenOpen, opening it with ClickTool "DatabaseConnections". I click UltraButton1 to add a connection and name it "Export test". The database type is a combo whose Value is a key, so typing text into it makes no sense. I set Value to "3" (MySQL) and call Leave so the binding takes it. Then I assert TxtPort is enabled. Server 127.0.0.1, database exporttest, user exporter and port 3306 go in through TypeInto. I test first with "wrong-pw", then with "exporter-pw", both through UltraButton3. This depends on a MariaDB with that database and account on the test machine. That is an environment requirement, not something the test can set up.

The ODBC case needs a DSN without touching system configuration. unixODBC reads the ODBCINI environment variable. So I write an odbc.ini into the work folder with a GarnoRaTest section that uses the SQLite3 driver and points at target.db in the same folder. I set ODBCINI before opening the main window and clear it in Finally, beside deleting the folder, so later tests see no stray DSN. After switching the type to "4", I expect ServerUltraTextEditor disabled and DatabaseLabel reading "DSN:". Whether the form already does this still needs a look. I test GarnoRaTest and then NoSuchSource.

Switching back to "3" leaves the DSN in the database field. I must retype "exporttest" before OK (Button2), or the saved row would carry the wrong database.

The message count pins the behaviour down. There are exactly four messages. The first contains "Access denied for user 'exporter'", the next two are "Test connection succeeded.", and the last contains "Data source name not found". I match the driver errors by substring, because their full text varies between versions. I match my own success text exactly. Counting also catches an extra prompt, such as one raised on Leave or on OK.

Persistence is checked in two steps. First I read the file at My.MySettings.Default.DataFilePath raw. It must contain the ConnectionName element and must not contain "exporter-pw", which shows the password is not stored plain. Then I replace AppDataSet with a new DataDataSet and call LoadData. There should be a single DatabaseConnections row, holding database, username, password and server as typed, with the password decrypted. Its DatabaseType should equal CInt(DatabaseType.MySql). If encryption on save or decryption on load is missing, the form code needs that alongside the test.